The coin store package currently shows its bonus as a single text, such as "+400%". Skins need a different sign before the percentage; SlotsVacation, for example, wants "X 500%". The sign should be its own element, separate from the bonus value, so each theme can set it.

Today the coin store test expects CoinPackage(Clone)/Bonus to read "+400%", meaning the "+" is built into the bonus string. SlotsVacation needs an "X" in that same place, and its package reads as 15,000,000 coins X 500% giving 75,000,000. That cannot be done without changing the bonus formatting for every skin. The cleaner approach is to give the sign its own node, CoinPackage(Clone)/Symbol, and have Bonus hold only the percentage. Keeping a single composed string with a per-theme prefix would also work, but that still leaves the sign and the number as one piece of text.

This default-skin test therefore has to assert two separate things: Symbol reads "+" and Bonus reads "400%". The Total, Vip and Price lines stay as they are. The prefab, and whatever code fills the package, probably also need to set Symbol from the theme. That still needs a look. A separate SlotsVacation test should pin down "X" and "500%" together with the 75,000,000 total.